When copying a selection with a pattern, a copy that the model refuses (for example, a beam copy that would overlap an existing line stiffener) does not stop the operation. Copying carries on past the failure and keeps adding more copies. The first refused copy should end the whole copy, with its error message reported, so the user gets one clear error and the project can be left as it was.

In this file the circular-pattern helpers, including the one that spins an Area, each loop from 1 to copy.CircularPattern.Copies. The loops never check change.ErrorMsg. Once one copy fails, the later iterations still build objects and call into the model on a Change that already holds an error. That wastes work, and it risks later copies appending things or tripping code that assumes no error is set. The outer GenerateCopies dispatch has the same gap. It carries on to the next item or offset after a failure.

The smallest consistent fix is to add change.ErrorMsg == null to each loop condition, so a spin stops at the first refusal. I prefer that to breaking from the body, because the condition covers every exit point in the loop at once. GenerateCopies also needs an early return after each item in the pattern and mirror branches. The point-support spin in the other file needs the same loop guard. A test should copy a beam so that it overlaps, then assert that CopySelection returns false, that the error is "Line stiffeners cannot overlap.", and that the project bytes are unchanged.